In the example harness, a lost battle can't be played through to its end. When the party falls, the result screen has almost nothing wired behind it, so the loss flow stops there. There is no revive offer to read or tap, no give-up button, and no way back out of the battle scene to the main screen. A lost level should report the loss to the server. It should offer a revive that costs the level's gold and say so in its text. Giving up should return through the relay scene to the main UI, leave the level on the server and show the player's status again.

Today `BuildBattleScene` gives `GameResultScreen` nothing but a `BoxCollider`. `GameMenu` gets a collider and a hand-made `background` child, and nothing else. As a result, every inspector field the result screen reads is null: its revival object, its string manager, and whatever labels and sprites it animates. The battle UI also never sets `BattleTeachingPref` or `gameChar2DHead`, and the `JewelBoard` has no `hpBar`. Once `ShowGameResultScreen(false)` runs, the screen probably trips over those nulls before it can send `level/loselevel` or offer a revive.

The harness already has one reflective filler, `Teaching<T>`. It makes a child for each `GameObject` field and uses the object's collider for each `BoxCollider` field. Wiring `GameResultScreen`, `GameMenu`, `HPBar` and the loading screen's title by hand would mean listing every field of each script. Instead I'll pull the loop out into `Join<T>`, which works on an existing component, with `Joined<T>` on top to add the component first. `Teaching<T>` becomes a thin caller. The new `Join<T>` needs more field kinds. `TextValueController` goes through `Value`. `ObjectStringManager` gets an empty loader array so it can iterate safely. The common widgets (`UILabel`, `UISprite`, `UISlicedSprite`, `UISlider`, `UITweenPlayer`) each get a child named after the field.

The loop must skip any field that already holds a value. `Join` also runs on the `GRLoadingScreen` that `uiManager` already owns, and its existing references must not be overwritten. Because `Join` fills `GameObject` fields, `GameMenu` no longer needs its `background` set by hand. The teaching-label rule changes too. Before, any name containing "label" got a child with a `TechingLabelScreen` around a nested "Text" label. Now only names containing "Lable" or starting with "teaching" become teaching labels, and the `TechingLabelScreen` sits on the label itself. Other label-named `GameObject` fields become plain `UILabel` children. I still need to check that the existing teaching screens read their text the same way after this.

The result screen needs more than joined fields, so it gets its own builder. A tap on it maps to `OnPress`. Its `revival` child carries a `TextValueController` whose `Value` label has a `StringLoader` with id 356, the UI_content revive text. That loader is the only entry in the screen's `stringManager`, so the gold amount is filled into that text. "Revive" calls `OnRevival` and "GiveUp" calls `OnGiveUpMission`. The loading screen used to take a `loadingLabel` directly. Now I join it and give its `titleObject` a `UILabel` and a `StringLoader`. That is probably how `GRLoadingScreen` shows its title during the trip back.

For the way back, I'll register `UIRelayScene`, which builds a `UIRelaySceneLoader` pointing at the harness's loading screen. I'll also register both names the UI scene can load under, `GameScene` and `UIScene2`, and both rebuild and activate the UI. I capture `grLoading` in a local rather than reading `uiManager` inside the delegate. Elsewhere, `AnimationData` needs to initialise itself in a static constructor, because the battle's preload reads `mBSCData` before any loader has run.

A test should enter the first level and force a loss. It should then check that the server received `level/loselevel`, tap the screen, and read "Revive for 5 gold?" on the revival text. Tapping Revive should leave the player with 5 gold. After a second loss, tapping GiveUp should land on `GameScene`. The server should then receive `level/leavelevel` and show a `LevelInstance` of 0, and the player's name should appear on the status bar. The existing jewel damage test can share the same level-entry helper.